Swapping U and V on a face leaves the model in a bad state. The face's uv trim curves do not come out right for its new upward side, and neighbouring faces that share its edges lose their own uv trims. After the swap, every face's trims should be valid.

Right now the swap method calls IwTrimmingTools.RedropUVTrimCurves before it exchanges the faceuse orientations. The trims are therefore rebuilt against the old upward faceuse. The swap itself is also suspect. It marks UpwardFaceuse as OppositeOrientation, then reads UpwardFaceuse.OtherFaceuse. If UpwardFaceuse is derived from orientation, that second read probably resolves to the faceuse just changed, so m_pFU could end up back on the original faceuse. Taking m_pFU.OtherFaceuse directly avoids depending on the half-updated state. Separately, the clearing step in the trimming tools walks every edgeuse of every edge and nulls its uv trim, which wipes trims belonging to neighbouring faces.

My fix has three parts. I set the orientations first, then redrop, so the curves are made for the new upward faceuse. In the trimming tools, I clear only the edgeuses whose Face is pFace, because only this face's trims are rebuilt. I keep the redrop between the pre- and post-edit notifications so observers still see a single edit. A test should swap UV on a face of a closed solid and check three things: the face's m_pFU is the other faceuse with SameOrientation, its trims are valid, and the neighbours' uv trims are unchanged.